The names in the MTF analysis code say the wrong thing. In the wave-data routines, the value computed by MyCalculateVar over each normalised region is held in a variable called all_max, even though it is a variance that gets checked against a flatness threshold. Separately, the settings form's two line-visibility handlers are named after checkboxes that do not exist. Both should be named after what they actually are, without any change in behaviour, so the code is easier to read and maintain.

In both wave-data routines I declare a local called all_max. After dividing each element of mytemp by max, I assign it the result of MyCalculateVar over the span from wavedata_start[i] to wavedata_end[i]. In the first routine, wavedata_flag[i] is set to 0 when that value is below 0.0001f. The comment beside that check already calls it a variance. The name suggests a maximum, and that is easy to confuse with the neighbouring max, which really is the normaliser. In the second routine the value is assigned and never read, which probably deserves its own look later. I am renaming the local to variance in both declarations and at every use. I am not touching the threshold, the float literal or the flag logic, so results stay identical.

The settings form has the same kind of mismatch. The handlers chkView1_CheckedChanged and chkView2_CheckedChanged belong to chkViewLine1 and chkViewLine2, so I rename them to match those controls. The designer wiring has to change at the same time, or the build breaks. Since this is a pure rename, no new test is needed. A quick check that the form still toggles its line controls and that flat regions are still flagged 0 is enough.